The bars and the recent file menu need the icon Windows shows for a file or folder, either the small (16x16) or the large (32x32) one. Today there is no way to get it, so these entries cannot show the familiar shell icon. The recent file menu also expects this under the name it already calls. A path with no shell icon should give no icon and no error.

The module already has the ShellFileInfo structure that SHGetFileInfo fills, with the icon handle and type name fields. Nothing yet asks the shell for an icon. With the icon flag (&H100), plus &H1 for small or &H0 for large, SHGetFileInfo hands back an HICON that the caller owns and must release with DestroyIcon. I still need to check that the SHGetFileInfo and DestroyIcon declarations in this module have the signatures I call. Icon.FromHandle does not take ownership of the handle. So I wrap the handle, Clone it into an Icon that owns its own data, and destroy the shell handle in a Finally. Icon.ExtractAssociatedIcon looks simpler, but it gives only the large size and works only for files, not folders, so I go through the shell instead.

If the call returns zero or leaves the handle at zero, I return Nothing. The outer Try also turns any exception into Nothing, so callers only have to check for Nothing. The recent file menu calls a differently named function, so I add a thin wrapper with that name that forwards to the same code. A test should load icons for an existing folder and an existing file in both sizes and check that they are 16x16 and 32x32. It should also check that the clone is still usable after the handle is destroyed, and that a path that does not exist probably gives Nothing.